The dialog for picking a verification year's from and to dates does not follow the language the user chooses in the program. It keeps its design-time texts, and its title reads "VerificationYearDate". Other dialogs, such as VerificationYear, already switch their labels, buttons and title with the language. This one should do the same, so that it no longer shows untranslated or placeholder text.

Today the dialog's texts come only from InitializeComponent. Its caption is literally "VerificationYearDate", and labelFrom, labelTo, buttonOK and buttonCancel keep whatever the designer gave them. Nothing lets a caller pass in the chosen language, so the dialog cannot match the rest of the program. VerificationYear already has a public per-language setter, and the export-list dialogs are getting the same kind. I'll give this form a matching public method that takes the language code. It sets the four controls and the form's Text, and the caller invokes it before showing the dialog. Resource files would be the more idiomatic WinForms route, but the project plainly hard-codes texts in if/else chains. Following that keeps the dialog consistent and simple to call.

The codes are compared exactly and with case: "en", "no", "de" and "fi" each get their own branch. Anything else, including null, an empty string or "EN", falls to the last branch and gets the Swedish texts ("Från", "Till", "Avbryt", "Bokföringsår"). The method also stores the code in this.selectedLanguage. I need to check that such a field exists on the form or declare it, and check where the dialog is created so that callers actually pass the language. A test should pin the title and the four control texts for "en" and "fi", and the Swedish fallback for an unknown code.